The paged default-notes list query is declared away from its handler, so the feature is hard to follow. The request type `GetAllDefaultSummaryQuery` should sit next to its handler and say plainly what it carries: filter, sort and page, handed to the repository unchanged. Callers should see no change in behaviour.

This file holds `GetAllDefaultSummaryQueryHandler`, which handles `GetAllDefaultSummaryQuery` through `_unitOfWorkContext`, but the request class is declared elsewhere. The other features are being reshaped the same way: `GetAllCourierQuery`, `GetAllCourierTransportQuery`, `GetMenuCategoryItemsQuery` and the warehouse queries each get their request class placed above the handler. The courier handlers also stop being `partial`. So I am following that pattern, not splitting the handler across files. I declare the query in this file as a `FilterModel` and `IRequest<BaseCommandResponse<ResultSet<ShortCodeNameDto>>>` with no members of its own. A short summary states that filter, sort and page number go to the repository as they are.

I still need to check that only one declaration of `GetAllDefaultSummaryQuery` and one of its handler remain in this namespace. Another file in the same namespace also declares the query class and gets a handler, and a duplicate would not compile. A test should confirm that MediatR resolves exactly one handler for the query. It should also confirm that `Filter`, `Sort` and `PageNo` reach the repository's `GetAllAsync` unchanged, and that the `ResultSet` comes back as `Data`.